The level dialog does not show the stored laser state when it is opened again. The "Enable Laser" option should start out matching what was last saved, and reopening and saving without changes should keep "Yes". The registry helper also leaves the keys it opens undisposed, and deleting a value creates the subkey when it is missing. Separately, the date conversion fails on non-numeric parts such as "ab/cd/ef" or "1402/aa/01": a FormatException escapes instead of the date being rejected. Callers need a plain false for bad input.

In ModifyRegistry every read, write, delete and count path opens a RegistryKey and never disposes it. Read opens the 64-bit LocalMachine base key and a subkey and returns GetValue directly. The other Read path returns from sk1 without closing it. Write calls CreateSubKey and SetValue and leaves sk1 open. The SubKeyCount and ValueCount helpers return a property of an open key. The delete path is worse: it calls CreateSubKey, so sk1 is never null. The "doesn't exist" branch is dead, and a missing subkey gets created as a side effect of deleting a value.

I want each key wrapped in a using so it is released on every return path. Read's first branch is inside a try with a bare catch, so a null sk1 still throws at GetValue and lands in that catch. Disposing a null in a using is harmless, so that behaviour does not change. For delete I switch to OpenSubKey(subKey, true). That restores the intended null check and gives a writable handle for DeleteValue. In Write an explicit Close after SetValue is enough. I could wrap the whole class in a broader try/finally, but per-call usings keep the edit small and local.

frmLevel is the user-visible part. Its constructor only calls InitializeComponent, so chkEnable always starts unchecked, and a reopened dialog saved as-is writes "No". The constructor needs to set RegEdit.SubKey to the same Styles key that Save writes to, then check chkEnable when Read("LaserControl") returns "Yes". The field's comment should say the constructor now reads the stored state. The form test should reopen a fresh frmLevel after storing "Yes". It should assert that panel1 is enabled, which I expect follows from the checkbox. It should then save and assert the value is still "Yes" before going on to the "No" step.

DateToString pads day and month and, for a two-digit year, prefixes "13" or "14" depending on whether the year is above 40. It then range-checks day against 31 and month against 12. Convert.ToInt16 and Convert.ToInt32 throw on letters, and that exception escapes the method. I will put the conversions in a try that catches FormatException and sets IsOK to false, so the date is rejected like any other bad date. Tests should pin "ab/cd/ef", which fails in the year conversion, and "1402/aa/01", which fails in the month check. Both belong in DateToString_Rejects next to the existing out-of-range cases.